In the representation/unit conversion form, typing something that isn't a number into the min/max value boxes or the target number box crashes the handler with an unhandled exception. Users should instead be told that the entry is not a valid number and be able to fix it and try again, with no further processing.

Two handlers call Convert.ToDouble directly on text box contents. The first passes vrTargetMinValue.Text and vrTargetMaxValue.Text straight into _preference.SetMinMaxRange before calling GetString(). The second, guarded only by a check that vrTargetNumber and vrSourceUOM are non-empty, converts vrTargetNumber.Text and then builds a VariableNumber from it. Any non-numeric text throws a FormatException that nothing catches, so the UI blows up.

I'll wrap each conversion in a try/catch for FormatException, show a MessageBox asking the user to correct the value, and return early so GetString() and the VariableNumber construction are skipped. I'll catch only FormatException, not everything, so unrelated failures inside SetMinMaxRange still surface. Overflow for huge values isn't covered by this and probably deserves a separate look. In the second handler I declare number before the try so it stays in scope afterwards. A test should check that entering letters in either field shows the message and leaves the preference range and output unchanged, while valid numbers behave as before.